Two problems need fixing. The skip cost calculation returns a negative cost when the remaining time is negative, although its comment says zero or negative time costs nothing. Registering a costume ID that isn't in MatchSkinList or PellanoCostumeList logs an error, then crashes on the dictionary lookup right after. Both paths should handle these inputs gracefully.

The cost getter divides timeRemaining by 600, rounds up with Math.Ceiling, casts to int and multiplies by CreditRate. For zero this gives zero units. For a negative value, though, Ceiling of a negative fraction such as -0.5 is -0 and gives 0, while anything at or below -600 gives a negative unit count and therefore a negative cost. That contradicts the comment. Clamping the unit count with Math.Max(0, ...) is the smallest fix that matches the documented rule. I clamp the units rather than the final cost so the rounding logic stays unchanged. A test should pin that -600 and -1200 give 0, 0 gives 0, and 601 gives 2 × CreditRate.

In the costume registration branches, the ContainsKey check logs an error and then falls through to the indexer, which probably throws KeyNotFoundException. Returning right after the log keeps the error message and avoids the crash. I should check whether anything later in that method, beyond the PlayerList.Add, needs to run even when the lookup fails. A test should confirm that an unknown costumeID logs the error without throwing and leaves both lists unchanged.